When the enemy reaches its shooting point and starts firing at the player, its body turns toward the player, but every bullet is still aimed at the original scripted target. The projectile's target and its pitch correction both come from that object, so shots fly somewhere other than where the enemy is facing. The shot cadence also keeps counting in real time, so an enemy can fire again the moment a pause ends. Bullets fired in the player-shooting phase should go at the player, and the gap between shots should count only play time.

In the fire-call branch the code calls transform.LookAt on PlayerTarget, then calls BulletShoot, which takes no arguments. That method hardcodes Target for three things: the projectile's playerTarget, the height check that compares the target's y to the clone's y, and the clone's LookAt. So the body faces the player and the bullet goes for Target, which is what the existing comment admits. The earlier call, made when the enemy resumes its path, really is meant to shoot at Target. So instead of swapping the field inside the method, which would break that path, I will give BulletShoot a GameObject parameter. The resume path passes Target, the fire-call path passes PlayerTarget, and all three uses inside the method switch to the parameter. Any other callers of BulletShoot in the project will have to pass an argument too, so I need to search for them. Its public and parameterless signature suggests it might also be called from an animation event or SendMessage, and those calls would no longer reach it.

The interval uses Time.realtimeSinceStartup. That clock keeps running when timeScale is zero, so after a pause the check that clears shoot passes at once. Switching both the timestamp and the comparison to Time.time ties the interval to game time. A shootInterval of 1.5 then means roughly one shot per 1.5 s of play, and the interval holds while paused. The two must change together, or the subtraction mixes clocks.

A test should check that a projectile fired during the fire-call phase has playerTarget equal to PlayerTarget, and one fired on resume has Target. It should also show that with timeScale at 0, shoot stays true no matter how much real time passes, and that it clears once game time passes shootInterval.